The NGUI tests for the camera selector and the radio group miss cases where the behaviour can go wrong. The camera test never uses a hotkey right after the scene loads, and never uses the hotkey for the first camera. The radio group test fills slots 3 to 5 with plain spacers, so it cannot tell whether buttons dropped from those slots stay listed. Both tests should fail on these faults, so regressions in selection and the button list get caught.

Today ClickSwitchesTheCameraAndAHotkeyMovesTheSelection loads the example scene, waits 30 frames, clicks to Orbit, then presses Alpha3 and expects Walk. The hotkey only ever runs after a click has already set things up, and only for the last camera. A hotkey pressed on the first frame after load, before the selector settles, is never checked. Neither is the one for index 0, which is where a guard that treats 0 as "nothing selected" would hide. I'll press Alpha3 on the very first frame, then after the 30 frames assert that the shown sprites are "fly_off", "orbit_off", "walk_on". Then comes the click to Orbit as before, and after that Alpha1, with Fly as the expected label and "fly_on", "orbit_off", "walk_off" as the expected sprites. Walk stays covered by the early press.

In the radio group setup, every group gets three plain "Spacer" children after its buttons. The group drops children 3 to 5, so with plain objects in those slots nothing shows whether dropped buttons are also removed from the group's button list. I'll turn the spacers into buttons, but only for group "L". If any of them stayed listed, the activation and deactivation events and the indexes would go wrong, and the logged "L+i"/"L-i" strings would show it.

Group "R" gets no spacers at all, so it has only its three buttons. Its layout, which ends at 0 one row above, should not change. I'll update the summary on Build to say so, and add a short comment explaining why only L gets the extra buttons.